Destroying any singleton instance makes Instance return null for the rest of the session. A duplicate manager that is torn down on a scene change therefore breaks access to the real one. Instance should stop working only when the application quits.

Today UnitySingleton<T> sets applicationIsQuitting in a virtual OnDestroy, and the Instance getter returns null once that flag is true. It never recreates the instance after that. The flag was meant as a guard against recreating the singleton during shutdown, but it fires on every destroy. So when a duplicate MULAdControl2Manager in a menu scene is destroyed on the move to gameplay, Instance goes null even though the kept manager is still alive.

I want to set the flag only in OnApplicationQuit. That matches what the flag's name says. I considered checking whether the destroyed object is the current instance, but that still leaves the flag set when the kept singleton is destroyed mid-play, and it keeps the mismatch with the name. Subclasses that override OnDestroy and call base need a look, because base.OnDestroy no longer exists. The doc comment and the getter comment need updating as well. A test should create a duplicate, change scenes, and assert that Instance is still the same kept manager.